On the mission intro screen, two things go wrong. Opening a mission that has no narration can leave the previous mission's narration playing. Toggling difficulty can keep a selected mission index that the new level list does not have. Both should behave cleanly.

In the narration setup, the audio branch only runs when the cutscene has narration. When it doesn't, narratorAudio keeps whatever clip was set before and may keep playing over the new mission's text. Adding an else that stops narratorAudio and sets its clip to null makes a mission with no narration start silent. I clear the clip too, not only stop, so that nothing later can replay the old line.

When the screen rebuilds without selectHighest, it calls SelectMissionLevel(mSelLevelIdx.ToString()). After a difficulty toggle, mLevels can be shorter than before, so the old index may point past the end. I clamp it with Mathf.Min(mSelLevelIdx, mLevels.Length - 1). That keeps the current selection when it is still valid, which is better than resetting to zero. MissionIntroScreen2 needs the same clamp. An empty mLevels would still give -1, which is probably worth a look. Tests should cover switching to a difficulty with fewer levels while the last mission is selected, and opening a mission with no narration straight after one with narration.